The condition a component is installed under cannot be seen or edited in the property grid. Users should find it in the Component category, expandable, with its text readable at a glance when collapsed, and without a meaningless identifier field.

Right now the component's Condition property is marked Browsable(false), so the grid hides it completely, even though the property is always present and holds empty text when there is no condition. The WixCondition class reports HasUniqueId as false, so its inherited Id means nothing to a user. I could add a plain string property on the component that forwards to the condition text. Instead I'll expose the WixCondition itself through ExpandableObjectConverter, in the Component category and with a description. That keeps one object behind the grid, and any other members of the condition stay editable through it.

Two things follow from that choice. The collapsed row shows ToString, which by default is probably the type name, so WixCondition should return its Condition text, or "" when that is null. I also need to hide Id on WixCondition by overriding it as Browsable(false) and delegating to base. A test should check three things: Condition appears as a browsable, expandable property; Id is absent from the condition's own properties; and ToString returns the text, or empty when null.